The BLAN tests run the same annuity setup (1000 over 12 months at 1 % a month, first date 2024-01-01) twice: once to check the repayment rows and once to check that a row sum is rounded only once. Fold the row-3 rounding check into the existing repayment-rows test so the scenario is set up in one place, while keeping the rounding behaviour covered.

BlanAnnuityGivesTheRepaymentRows already runs BLAN with the set commands for fields 54, 56, 58, 61 and 65, and then checks field 63, the Lån rows, 218:1 and 212:12. BlanRowSumAddsTheCellsAsHeldAndIsRoundedOnce repeats those exact set commands only to read 214:3 and 218:3 and confirm that 80.43 plus 8.42, shown as 80 and 8, gives 89 rather than 88. The duplication makes the scenario harder to keep in sync. I'll append "show 214:3" and "show 218:3" to the first test's command list and move the assertion and its explanatory comment there.

One detail needs care. The old test used Assert.EndsWith because the two row-3 lines were the last output. In the merged test more output may follow, and the DoesNotContain "MSG" check stays, so I switch to Assert.Contains on "[214:3] = 80 (entered)\n[218:3] = 89\n". The adjacency of the two lines still pins the order. The assertion still pins the key point: 218:3 sums the held values 80.43 and 8.42 and rounds once to 89, rather than adding the displayed 80 and 8.